The service partner configuration control still sits in the old RENVATIX namespace. It imports LannezoData and LannezoUserTreeView and builds its icons from DbIcons.LannezoIcons. The rest of the application is being moved onto MEKM3 and its MekmIcons type, so this control no longer fits with its neighbours. It should live in MEKM3, drop the Lannezo dependencies, and keep showing service partner icons in its grid as before.

Today ctrlDbConfigServicePartners declares itself in namespace RENVATIX. It keeps a DbIcons.LannezoIcons field and creates it in its setup code with the IconTypes.ServicePartner kind. That happens before AddColumns, because AddColumns hands the icon image list to the ID column. The tree-view controls alongside it are being moved to MEKM3.DbIcons.MekmIcons, so one control left on the Lannezo type would need the old assemblies to stay referenced. I'll move the class into MEKM3, drop the LannezoData and LannezoUserTreeView usings, and switch the field and the constructor call to DbIcons.MekmIcons.

The constructor arguments stay the same: the control, UserSettings.IconHeight and Database.Connection. The icon kind on MekmIcons is named ServicePartners, plural, so I need to confirm it maps to the same icons the old ServicePartner value produced. I also need to confirm that nothing else in the class still uses a type from the removed namespaces. The designer partial of this class has to move to MEKM3 as well, or the two halves will no longer join. A test should build the control and check that the ID column shows service partner icons at the configured row height.